In the PIM list, tapping an item's photo icon sometimes opens the image dialog several times, or shows another item's photo. This happens once rows have been scrolled and reused. One tap should open a single dialog with the photo of the row currently bound.

In the bind code, DataHolder.imIcon.Click gets a new anonymous lambda each time a row is bound. PIMViewHolder instances are recycled, so the same ImageView collects one subscription per bind, and none is ever removed. A tap then runs every accumulated handler. That opens a stack of dialogs, some of them built from closures over earlier positions' data. An anonymous lambda can't be unsubscribed later, because each bind makes a new delegate instance.

The holder already has a detailClickHandler field, probably there for this same reason. I'll follow that pattern with a photoClickHandler field on PIMViewHolder. Each bind stores the new lambda in a local EventHandler, unsubscribes the previous one, saves the new one in the field, and subscribes it. On the first bind the field is null, and subtracting null from an event is a harmless no-op in C#. A test should bind one holder to several positions in turn, tap once, and check that exactly one dialog opens, showing the last-bound item's photo.